Each time the route job page resumes, the quantity field's text-change logic runs once more per edit. After a few trips away and back, one keystroke triggers the validation and button refresh several times, so behavior drifts and work is wasted. The quantity field should react exactly once per edit, however often the page is resumed.

Refresh runs on every OnResume. Inside it, when View and routeJob are non-null, it attaches an anonymous lambda to quantityText.TextChanged. A fresh lambda cannot be detached later, so each resume stacks another subscriber. All of them run on every edit: each strips the last character on a non-digit, and each calls RefreshButtons. The existing comment already names this accumulation.

I'll keep the handler in a field on the fragment. Before building the new lambda, I detach the old one if the field is set, then assign and attach the new one. Rebuilding it each time keeps it capturing the current routeJob, which matters if the job changes between resumes. Subscribing once in a creation callback would avoid re-attaching, but the lambda would then probably keep a stale routeJob, so re-attaching is simpler. One thing to check is whether quantityText can be replaced after view recreation; if so, the old handler sits on a discarded widget, which is harmless. A test should resume the page several times, then type one character and check that the handler's effects happen exactly once.